The I/O flow graph view model is full of bare numbers: the analogue input limit of 8, the eight math rule slots, the math operand type codes 0, 1, 2, 4 and 5, the output channel count of 14 used to filter CAN TX triggers, and ignition pin 66. Comments have to explain what each number means, and if the device layout or operand encoding changes, this file drifts silently from the rest of the codebase. I want these checks to use the project's existing shared definitions, so the meaning is readable and stays consistent, with no change in behaviour.

The view model compares raw values in many places. Snapshot validation rejects analogue input IDs outside 1 to 8. Rule cleanup, cycle detection, dependency walking, rule ordering and operand matching all test `OperandAType`/`OperandBType` against 4 for rule references, 1 for output channels, 2 for analogue inputs, 5 for digital inputs and 0 for constants. Rule counts are clamped with `Math.Min(channel.MathRules.Count, 8)`, and the ordered chain fails when it holds more than 8 rules. CAN TX messages get nodes only when `TxTrigger < 14`, and the apply path skips `TxTrigger >= 14`. Ignition appears as the literal 66 in five places: the ignition-configured check, pin lookup, key generation ("INPUT:IGNITION"), removal of input pins, and the pin-to-node map.

None of this is wrong today, but every number depends on the reader knowing the firmware layout, and the explanatory comments ("Only type 4 operands...", "Pin 66 gets a named key...") show that people already needed help reading them. The same rule-reference check is repeated about a dozen times. If the encoding or a count ever changes in the shared definitions, this file would keep the old value.

The project already has names for these values. The line mapping a `MathSourceNodeViewModel` already compares against `(byte)mathSource.OperandType`, so a `MathOperandType` enum exists. `InputPinCatalog` already supplies the DI and ANA pin tables, so the ignition pin belongs there too. The analogue input count and output channel count belong in `DataStructures`, and the rule slot limit belongs in a shared slot-count constant. I will swap each literal for its name and cast the enum to byte at each comparison, because the rule fields are bytes. I will not change the fields' types or add a helper like `IsRuleOperand`. That would be tidier, but it would spread into the rule model, and this pass should stay a mechanical rename with identical behaviour.

The equivalence only holds if the values match, so I need to check them. `AnalogueInputCount` must be 8, `OutputChannelCount` must be 14 (the TxTrigger filter depends on it exactly), the slot count must be 8, and the enum members must be Constant 0, Channel 1, AnalogueInput 2, Rule 4 and DigitalInput 5. Types matter as well. In the switch expression that computes `removedInputPin`, the other arms are `byte` from the pin tables and `(byte)0`, so the ignition constant should be a byte or the arm type may shift. The same applies when it is used as a key in `diInputNodeByPin`. The ignition-configured check compares it with `InputControlPin`, which is probably a byte as well. I should confirm each of these when I make the swap.

Nothing outside this file should need to change, because I am only using definitions that already exist. Some comments still cite the raw numbers. They remain accurate, though they could later be reworded around the names.

Tests should show that behaviour is unchanged, with focus on the boundaries. A snapshot with analogue input 8 is accepted and one with 9 is rejected. A CAN message with TxTrigger 13 gets a node and one with 14 does not. A channel whose input pin is the ignition pin yields "INPUT:IGNITION" and marks ignition as configured. A channel with rule operands forming a loop is still detected as cyclic, and a chain of more than eight rules is still refused. A small test asserting the constants' numeric values would catch any future drift.